Record class names in the XLS reader don't match the BIFF records they parse. ARRAY and TABLEOP records are read into classes called name records, and the workbook's NAME list has a misleading "external" label. Formula and name handling is hard to follow or extend safely. Names should match the record types.

Today the record factory builds a NameRecord for ARRAY and an ExternalNameRecord for TABLEOP, while real NAME records become NameRecord2. The workbook keeps those NAME records in externalNameRecords. The tNameV formula token looks up defined names by index in that list, so the field really holds defined names, not external names. Each worksheet stores the array and table-op records in cellNameMap and namedRangeMap, keyed by "row,col". I want the names to match the content. So ARRAY and TABLEOP get ArrayRecord and TableOpRecord, NAME gets NameRecord, and the workbook field becomes definedNameRecords of NameRecord.

This is a rename plus a rewrite of NameRecord's accessors for the NAME layout. The exporter's cast, its worksheet map population, the token lookup and the worksheet fields all have to move together. Other users of the old names probably exist and still need a look. A test should check that a workbook whose formula uses a defined name still resolves the right name string by index.